Two problems show up in the main window. When a second login request comes in while one is already running, the caller blocks until the first finishes. On the UI thread this freezes the whole app. After the connection goes offline and then back online, the window title keeps a stray trailing space. A second login request should be turned away immediately, and the title should return to exactly what it was before.

Today `LoginDialog` spins in a loop, doing `Thread.Sleep(10)` while `loginInProgress` is true, and then sets the flag. Nothing guards the field, so two callers can both see it false and both open a dialog. A call on the dispatcher thread also stalls the UI while it waits. I want the check and the set to happen together under a lock on a new private readonly object. If a login is already running, the method returns false at once. I'm not using a Monitor wait or a semaphore, because any blocking wait still holds the dispatcher. With an immediate false, a second request gets no dialog at all. The existing early return stays: when `ConnectionData` is already set, a later call returns true without showing a dialog. Callers that treat false as "login failed" may now act differently when they arrive during a running login, so they probably need a look. The comment above the session check also needs rewording, since there are no waiters anymore.

For the title, going offline appends a space plus "(Offline)", but going back online removes only "(Offline)" and leaves the space behind. I'll remove " (Offline)" including its leading space, so the title returns to its exact earlier text. Tests should check that a concurrent second call returns false without blocking, and that toggling offline and then online restores the original title.